The map's material plate is drawn from three parallel per-vertex arrays: positions, UVs and colours. The positions and colours are sized to MapMaterialLayers.FanVertexCount, but the UV array holds only the four plate corners. The UV data therefore does not line up one-to-one with the vertices it belongs to. I want the UV array to match the other two in length while keeping the current corner-to-picture mapping, so the plate and the body disc still agree.

Right now `_mapMaterialUvs` is an inline four-element initializer: (0,0), (1,0), (1,1), (0,1), in MapMaterialCorner order. Its siblings `_mapMaterialVerts` and `_mapMaterialCols` are both `new Vector2[MapMaterialLayers.FanVertexCount]` and `new Color[...]`. Any draw call that passes all three together expects equal lengths, so the short UV array is the mismatch. Truncating verts and colours to four would break the fan, so the fix has to go the other way: size the UVs like the others.

A sized array can't also carry an inline corner list. So I declare it with `new Vector2[MapMaterialLayers.FanVertexCount]` and write the four corner UVs in the constructor, moving the comment about matching BodyPictureUv along with them. While I'm in the constructor, I'm also gathering the view's other scratch buffers and helper objects there. That includes the canvases Ready later adds under the map, the comm dash and line helpers, the pinned cluster members, and the fixed-size point arrays: 8 viewport points, a 4-point quad, `HorizonSegments + 1` arc points and a 65-point outline. This puts the allocation of those buffers and helpers in one place. I still need to check their field declarations so nothing is allocated twice or left unassigned.

Edge cases: entries past index 3 start at zero. I need to confirm that the code filling `_mapMaterialVerts` per frame either also writes matching UVs or never draws those slots with a texture. FanVertexCount must be at least four, which I'll check. A test should pin down that the three material arrays have equal lengths and that indices 0–3 hold the same corner UVs as before.